The single-record getters in the backend take their lookup key under names that don't fit. GetSozDienst and GetSozBetreu, like several other getters, call the GUID parameter gsprid, though it is simply the record's GlobalID. Other getters call it vwid. This is confusing when reading or calling these methods, and it looks copied from another entity. The parameter should be named for what it is, the same way across all such getters, with no change in behaviour.

GetSozDienst and GetSozBetreu each take a Guid named gsprid. Under the database lock they query SozDienstDefBO or SozBetreuDefBO where GlobalID equals that value, take FirstOrDefault, and build the result only when a row is found. The name says nothing about that. It probably comes from a "Gespräch"-style entity, and the same gsprid appears in GetArztBefund, GetVerfugung, GetComburTest, GetMatErf, GetBwFachperson and GetSturzProtokoll. GetAusscheidung uses vwid instead. I want one meaningful name, globalid, across all of them, so a reader can see straight away that the argument is the record's GlobalID.

The change is a pure rename. In each method I update the parameter and the lambda that uses it, and the XML param docs where they exist, as in GetBwFachperson and GetSturzProtokoll. The query logic, the lock, and the not-found path stay the same. I'm not adding new overloads or wrappers. While I'm in the Sturzprotokoll writer, pblist holds a single PflegeberichtDefBO, not a list, so I rename it to pb_def.

The one real risk is callers that pass these arguments by name, for example gsprid: someGuid. Those stop compiling. Interface declarations that still use the old name keep compiling, but they leave named-argument calls confusing. I still need to search the project for named-argument uses and for any interface or service contract declaring these methods. Behaviour doesn't change, so I don't need new tests beyond a build. If there are existing tests that look up a known GlobalID, and an unknown one that gives GeneralError, they should still pass unchanged.